The profiler summary's "last run" value is computed by parsing every pipeline's LastRunTimeUtc twice and sorting the whole list only to take one entry. It should be found in a single pass, giving exactly the same result as today.

Right now `last` filters pipelines whose LastRunTimeUtc passes EventText.TryParseUtc, sorts them by the parsed instant with the parse repeated inside the key selector, and takes the first string. The `: default` fallback in that selector can never be reached, because the filter already ran the same parse. That makes two parses per row plus a full sort for what is really a max. I want one loop that parses each value once and keeps the raw string for the greatest instant.

The result has to stay identical. If nothing parses, `last` stays null, as FirstOrDefault gave. Ties must still go to the earliest row, matching the comment above and the stable OrderByDescending, so I replace only on a strictly greater instant. I seed `lastAt` at DateTimeOffset.MinValue but also check `last == null`, so a real MinValue timestamp is still picked up. Tests should cover no parseable values, equal timestamps in different rows, and unparseable strings mixed with valid ones.